The weapon setup in InitWithGDInfo copies values from the runtime GD info but still force-casts Rarity, ArsenalCategory, LoadoutSlotType and CrosshairType. If those values already carry the right types, the casts are noise, and they would hide a real type mismatch instead of letting the compiler report it. Assignments should read as plain copies, with weapon initialisation behaving exactly as before.

Right now InitWithGDInfo looks up info.Weapons[ID] and copies each field onto the weapon. Most fields are assigned directly. Four of them go through explicit casts: Rarity to ItemRarity, ArsenalCategory to WeaponCategory, LoadoutSlotType to LoadoutSlot, and CrosshairType to WeaponHandPoseType. The weapon entries in GDInfoRuntime probably expose these members with the matching enum types already, so the casts do nothing at runtime. Their only real effect is to turn a future type mismatch into a silent reinterpretation of the value instead of a compile error. I'm dropping the casts so these four lines look like the rest of the block. I'm not adding conversion helpers, because the types should simply match.

Each of the four source members needs a check that its declared type really matches the property it feeds, including CrosshairType against WeaponHandPoseType. If any one is still an int or a different enum, the build will flag it, and that is the point. I'm also tidying GetOrder in AttachmentTypeExtensions the same way, returning the StockConnector-to-Stock mapping directly with no temporary variable. Behaviour should not change. A test should build a weapon from known GD info and confirm that Rarity, ArsenalCategory, LoadoutSlotType and CrosshairType come out with the expected values.